The mission character view uses throwaway or cryptic local and parameter names: `st`, `spe`, `_tmp`, `_blw`, `_can`. To learn what they hold, a reader has to trace where each value comes from. That slows down anyone changing the pause/resume, boost particle, whiteout or cannon code, where the logic is timing-sensitive already. Rename them so each name says what the value is: a mission status, a speed multiplier, a boost particle object, a white overlay block, a cannon object. Behaviour must not change, and no public signature may change except in parameter names.

In this view, `ResumeCharaMove(int st)` compares `st` against `AppDefine.MSTAT_WAIT_CATAPULT_BOOST`. The comment above it also talks about "st 0" and statuses 2 and 7. The argument is a mission status, but the name `st` does not say so. `DushBoostDown(float spe)` and `DushBoostForward(float spe)` take a multiplier that scales `_rocketSpeed`. `spe` reads like a typo, not a speed rate. Inside the methods, two loops over child transforms each keep a `GameObject _tmp` whose `ParticleSystem` emission rate gets set to `_charaBaseEmissionRate` or a fraction of it. Those objects are the boost particles. The crash and guard branches create a white overlay with `mmc.cf.CreateBlockLayerWhite()` into `_blw` and destroy it after 0.5 s or 0.15 s. `CatapultChara` keeps the result of `msf.CreateMissionCannonView` in `_can`.

Nothing here is broken. The names just carry no meaning, and the same confusion exists in sibling files such as the manage controller, background view, checkpoint view and gimmick model, which I'm cleaning up alongside this one. My choices: `missionStatus`, `speedRate`, `boostParticle`, `whiteBlock` and `cannonObj`. Each one names the object or quantity itself rather than the role of the code around it. Because `whiteBlock` follows the factory method's own wording, there's no reason to mention "black".

I thought about going further while I'm here. I could pull the duplicated whiteout setup into a helper, or cache `GetComponent<ParticleSystem>()`. Either one would change structure, and a helper would need a duration parameter, since the two call sites differ (0.5 vs 0.15). This task is about readability with zero behavioural risk, so I'm limiting it to renames. The extraction would make a reasonable separate change.

Edge cases are mostly about scope. Each `_tmp` is declared inside its own foreach body, so giving all of them the same name `boostParticle` is fine, because the scopes don't overlap. The same goes for the two `whiteBlock` locals, which sit in different methods or branches. I have to confirm that no field or property in the class is already called `speedRate`, `missionStatus`, `boostParticle`, `whiteBlock` or `cannonObj`. If one exists, the new name would shadow it. In `DushBoostForward`, the assignment `speed = _rocketSpeed*speedRate` must still refer to the field `speed`, so I'll avoid calling the parameter `speed`. The comment in `ResumeCharaMove` needs to say `missionStatus` too, or it will refer to a name that no longer exists.

Parameter renames on public methods don't affect positional callers. Any caller that passes named arguments, `st:` or `spe:`, would break, though. That's unlikely in Unity scripts, but I'll search the project for it. The string `Invoke("InvokeCrushChara", ...)` and other reflection-style calls use method names, not parameter names, so they are unaffected. The `Debug.Log("down:"+ speedRate)` output stays byte-for-byte the same because only the variable changes, not the literal.

Testing is a compile check plus a behavioural smoke pass. A mission should still freeze the character when `ResumeCharaMove` receives the catapult-boost wait status. Boost particles should idle at 1% emission for character 4 and 10% for everyone else. The whiteout should show on crash for 0.5 s and on guard for 0.15 s. The cannon should appear at the (-27, -25) offset and be destroyed after 2 s. The down and forward dash boosts should behave as before.